The invoice library still references the old Galvarex support libraries and their namespaces, including the Galvarex-named long converter used when building UPDATE statements. Those libraries are now published under the Lina names. The code should build against the Lina libraries and produce the same UPDATE SQL.

This class pulls its helpers from the Galvarex, Galvarex.Common, GalvarexDestek.Lib and GalvarexDestek.Lib.Vt namespaces. Its GetUpdate builds the SET part with SqlVtIslem.GetUpdate over _degisenObje. It then appends " Where ID = " and the result of ObjeDonustur.GalvarexLong(_id). The support libraries now go by Lina and LinaDestek, so those names no longer resolve. I could add aliases or a small shim that keeps the old names, but that leaves two names for the same thing. Renaming straight through keeps the code matched to the real library. The sibling CLib classes and the request types that carry ServisKontrol and the general parameter object need the same rename, so the whole assembly moves at once.

The SQL logic itself does not change. The row is still chosen by the current _id, whether or not ID is in the change set. An empty change set still gives whatever SqlVtIslem.GetUpdate returns for no columns. I am assuming LinaLong converts exactly as GalvarexLong did. A test should build an update for a known _id and one changed column and check that the string is byte-for-byte the same as before.